The interval and depth checks in the sondeo information window, and the matching checks in the block interpolation, block database, section hit-test and drawing code, rely on framework members such as Double.IsFinite, Single.IsFinite and Math.Clamp. Those members are not available on every framework the project needs to build for, so this code does not compile there. The wanted outcome is that it builds on every target and behaves exactly as now: NaN and infinite depths, coordinates and values are still rejected, and clamped positions still stay in range.

In this window, one routine turns a DataRow into a zone interval. It returns Nothing when ZoneId is not positive, when DepthFrom or DepthTo is NaN or infinite, when DepthFrom is negative, or when DepthTo is not greater than DepthFrom. A second function widens first and last over rows whose depths pass the same test. It then returns True only if both ends are finite and last is greater than first. first and last probably start at the infinities, so with no valid row the finiteness test is what makes it return False. These checks all call Double.IsFinite, and other files also use Single.IsFinite and Math.Clamp. None of these exists on older targets such as .NET Framework, which is probably why the build breaks.

Instead of sprinkling inline expressions like Not Double.IsNaN(x) AndAlso Not Double.IsInfinity(x) at each call site, I'll route every call through one shared, unqualified IsFinite helper and a Clamp helper. That keeps the conditions readable and fixes the meaning in a single place. IsFinite needs both a Double and a Single overload, since BlockSectionHitTest tests PointF components. Clamp needs Integer and Double forms for FrmDraw and the DrawSizePercent scale. The helpers must be in scope in every affected file, and the whole project still needs a search for any remaining Double.IsFinite, Single.IsFinite or Math.Clamp.

Clamp should match Math.Clamp, including throwing when min exceeds max. The existing Math.Max(0, …) guard in FrmDraw already avoids that case. Tests should pin IsFinite to False for NaN, positive infinity and negative infinity, and True for MaxValue, zero and ordinary numbers. A zone row with a NaN depth should still yield Nothing, and a row set with no valid depths should still make the range function return False.